The function key menu currently shows items from whichever session last raised a property change, even one running in the background, so it can display the wrong session's keys. Closing a session also leaves its runtime in the client's runtime list. The menu should only reflect the active session, and closed sessions' runtimes should be cleaned up.

In the property-changed handler, the "FunctionKeyMenuItems" case assigns runtimeControl.FunctionKeyMenuItems to Menus.FunctionMenu.Children unconditionally. The comment states that this is deliberate, but it means a background session refreshing its keys overwrites the menu for the session the user is looking at. I want to apply the update only when the sender is ActiveSession, using ReferenceEquals to compare identity. I also need to check how the menu gets filled when the active session changes. If the switch path does not reload FunctionKeyMenuItems, the menu will go stale after switching, and that needs a look.

In the session-removed handler, the runtime is unsubscribed from RunnableFinished and its entry is dropped from m_RuntimeControls, but it probably stays in Runtimes. It should be removed from there as well, so a closed runtime is not kept around or listed. Tests should check two things: a non-active session changing its function keys leaves the menu unchanged while the active one updates it, and removing a session drops its runtime from Runtimes.